On a phone set to a locale that writes decimals with a comma, such as French, the calibration map does not load. The latitude and longitude go into the map request in local format, so the request is wrong and no fence is built around the player. Also, once a load fails, the calibration screen tells the player to check GPS and Internet and relaunch, but the map script keeps going and retries anyway. The map should load in every locale, and after the error shown, no further requests should go out.

GoogleMap builds its query by concatenating floats straight into the string, as in "center=" + latitude + "," + longitude. That uses the current culture. Under fr-FR, 48.85 becomes "48,85", and the comma collides with the separator between latitude and longitude. The request is wrong in a way that depends only on the device's locale. I could set the culture for the whole app at startup, but that would change every other formatted number as well. Formatting just these two values with CultureInfo.InvariantCulture is narrower and states the intent where it matters.

The error branch sets the two calibration-screen texts and then falls through into the code below it. That code appears to reload when the texture is bad, so the coroutine keeps going against a message that says to relaunch. A yield break right after the texts are set ends the coroutine there.

For the tests, the fence test switches CurrentCulture to fr-FR before placing the device at 48.85, 2.35. The fake server probably matches on file names, so the fixture writer has to build "lat,lon.png" with FormattableString.Invariant. Otherwise the fixture files themselves would pick up commas once the culture changes. Dispose resets the culture to invariant so later tests are not affected. The error test then moves the device to a position that would succeed, and waits with StepUntil(() => !map). It then asserts the map object still exists and that no DADFence appears, which confirms nothing was retried.